The trail view still reads and writes its stats through the old nested stat-id enum (hitpoint, spriteWidth, radius, lifeTime, written as fully qualified BrareLix.Model.Stat.StatId.* in most places). The stats model has moved to named stat keys on the Stats class, and the fight views are being moved over with it. TrailsView needs to use the same stat keys as the rest of the model. Otherwise it keeps depending on the old identifiers, and the project cannot settle on a single way of naming stats. Behaviour must not change: same hitpoints, sprite width, collider radius and lifetime-driven fading.

TrailsView sets itself up when it is initialised for a missile. It looks up the PlayerMissile and picks the TrailData for the missile's level. It forces the trail's hitpoint stat to 1 with a generic SetStat<float> call keyed by Stat.StatId.hitpoint. It then copies the stats into CurrentStats and MaxStats, sizes the sprite from the spriteWidth stat and sets the CircleCollider2D radius from the radius stat. In Update it checks HasStat for lifeTime and computes state as the current lifetime over the max lifetime. That ratio drives the freeze tint fade when state drops below 0.1, and the arsonist sprite-width handling reads spriteWidth again in the onFire, ash and default branches.

The need is purely about identifiers. Stats are now addressed by named keys on Stats: HITPOINT, SPRITE_WIDTH, RADIUS and LIFETIME. Every use of the old StatId enum in this class should move to those keys. A mix of both styles would keep the old enum alive only for this view. The companion files point the same way: another view gains a BrareLix.Model import, and building-level lookup goes through DataController.GetCityEntityLevel. The model layer is probably being restructured as a whole.

I do a one-to-one substitution rather than wrapping the old enum or adding a mapping helper. A translation layer would hide the migration and leave two sources of truth. The hitpoint write also loses its explicit float type argument, because SetStat with a Stats key presumably infers or fixes the value type. I should confirm that the overload takes the numeric 1 and stores it as the same type GetStat returns. Otherwise the write could land under a different type and later reads could see nothing. The redundant BrareLix.Model qualification goes away in favour of Stats.*. That relies on the namespace already being in scope in this file, which I should check at the top of the file since ShieldView needed the import added.

Edge cases sit mostly in the lifetime path. HasStat(Stats.LIFETIME) must answer exactly as the old check did for trails that have no lifetime. Otherwise state stays 0, and on a freeze trail the fade branch, which is also gated by HasStat, would be skipped, so the trail would stop fading. The division by MaxStats' lifetime assumes a nonzero max. That is unchanged and is only reached inside the HasStat guard. The arsonist ash branch still calls Random.Range(1.1f, 1f) with its bounds reversed. I am only swapping identifiers here, so I leave that expression as it is.

Beyond this class, any remaining StatId references in other fight views, in TrailData and its trailStats serialisation, and in FightActor's HasStat and GetCurrentStat signatures need the same treatment. If trailStats is deserialised from assets keyed by the old enum, the loader has to map those keys to the new ones. Otherwise every trail will silently lack radius or sprite width. That still needs a look.

A test should build a TrailsView for a missile at a known level and check several things. Hitpoints should be 1 in both current and max stats. The collider radius and the sprite width passed to SetSpriteDefinition should equal the TrailData values. For a freeze trail, once the lifetime drops below a tenth of the max, the tint alpha should track state times ten. A trail with no lifetime stat should leave the tint untouched.